The DataComms command helpers no longer compile against the current shared libraries. The Settings ribbon group they add to the configuration pane is referenced through a name that no longer resolves to it. A few other names, such as the range helper and the feature toggle class, are ambiguous or qualified the wrong way. The goal is for the DataComms design code to build again, with unchanged behaviour in the configuration pane.

Right now this helper opens its configuration-pane group through LiteralCommands.SettingsRibbonGroupCommand. The sibling helpers do the same: the generic parameter helper, the shared-variable helper and the network-streams helper. That command is probably now exposed from MocCommonCommands, so I point all four at MocCommonCommands.SettingsRibbonGroupCommand. I do not redefine a local group. A local group would break the shared ribbon grouping the other panes rely on. In the array size factory, `Controls.Range` is ambiguous inside this namespace. I fully qualify it as NationalInstruments.Controls.Range so the bounds stay exactly 1 to int.MaxValue as a UInt32.

The deterministic-access check currently reaches the toggle through `FeatureToggles.DataCommsFeatureToggles`. That partial qualification probably no longer resolves. I write plain DataCommsFeatureToggles instead, which likely needs a using for NationalInstruments.FeatureToggles at the top of this file. The shared-variable command gets that using in the same way. The logic itself is unchanged: the entry is filtered out only when its name equals DeterministicAccessType and the toggle is off. Nothing here changes behaviour, so a clean build is the main check. A quick look that the Settings group still appears in these panes is also worthwhile.